Two test classes each carry their own private copy of an identical helper that finds an unused loopback port. One calls it ClosedPort and the other FreePort. The duplication means any fix or change to how tests choose a port has to be made twice. We want a single shared helper that every test uses, so the behaviour stays consistent.

Right now the FTP publish test class has a private ClosedPort method, and the remote-address test class has a private FreePort method. Both start a TcpListener on IPAddress.Loopback at port 0, read the assigned port from LocalEndpoint, stop the listener, and return the number. The FTP test uses it to point a destination at a port where nothing answers. The HTTP tests use it to pick an address for an HttpListener, or a remote address that nothing listens on. This is the same operation under two names.

The test-support class Sample is already used by every one of these tests, so I'll move the helper there as a public static FreePort and document it as a loopback port nothing listens on. All three call sites switch to Sample.FreePort(). The local copies go away, and so do the System.Net and System.Net.Sockets usings they needed. In the HTTP test file, System.Net stays because HttpListener needs it. Sample takes on both usings. The behaviour is unchanged, including the small race where another process grabs the port after Stop. The existing tests should still pass as they are.